Some lesson screens need to place their own elements just below the status bar, and one needs its own player behaviour when an answer is wrong. The base section class offers no such hook and no status bar position, so those lessons can't fit in. The wanted outcome: every lesson in the catalogue opens and shows its first test without an exception.

The base SectionManager works out the camera window in the method that sets p_cameraWindowsSizeWidth and p_cameraWindowsSizeHeight from windowLeft, windowRight, windowTop and windowBottom. It keeps only the width and height, so a subclass that wants to lay things out against the status bar has to redo that maths itself. The status bar sits at the top of the view, so its top edge in world units is simply windowTop. I'll store it in a protected p_statusBarTop, set in the same place, and avoid a second copy of the camera maths in each lesson. UpdatePlayerOnFailure is a plain protected method today, so no lesson can change what happens to the player on a wrong answer. Making it virtual lets a lesson override it while the others keep the beacon-and-walk behaviour they have now.

Where other lessons may have used their own window maths, that still needs a look. The catalogue test should open every section at level 1 and fail if the running SectionManager's type name differs from the section name, or if an exception is logged.